The reading rater has three rough edges. Forgetting a word that was taught twice leaves it still learned, so Forget does not really forget. A text that ends with a terminator followed by a space or newline gets one sentence too many, which skews the reading level. Passing an empty list to LearnThesePolyWords or LearnTheseNonPolyWords fails instead of doing nothing. All three should behave in the obvious way.

RemoveData checks Contains and then calls ArrayList.Remove once per list. Remove drops only the first match, so a pattern added twice through AddData keeps one copy and HaveLearned still reports true. The existing test even asserts that leftover state. I'll turn each check into a loop that keeps removing while Contains is true, so every copy goes. Skipping duplicates on the add side would be the other route, but data that was already stored with repeats would still not be fully forgotten. The test that forgets a doubled "parted" should then expect false. In the sentence counter, the final terminator is removed only if it is the very last character. A trailing space or "\n" hides it, so Split probably ends up with an extra blank sentence. Trimming trailing whitespace after the dot collapsing fixes this. Empty text still reaches the Substring call and lands in the existing catch.

For the learning methods, GetFingerPrints probably returns null for an empty list, and the foreach then throws. A null guard that returns early is the smallest fix, and the GetFingerPrints contract stays as it is. Callers that depend on it still need a look. The tests should check that "Hello there. Once more words here! \n" counts 2 sentences, that empty lists can be learned without throwing, and that Forget removes a word taught twice.